Vec3D exposes a public IsFloat() method that reports whether a position travels as a FLOAT_ARRAY or an INT_ARRAY. Callers should not rely on this wire detail. It should be removed from the public surface, with the class comment and the round-trip test updated to match.

Vec3D keeps its components as floats behind X, Y and Z, and it holds a useFloat field recording which array type the position is sent as. IsFloat() simply returns that field. The round-trip test asserts pos.IsFloat() is false after reading back an int array. The class summary also points readers to IsFloat. I don't want the array type to be something outside code queries. What matters to consumers is the coordinates. The wrapper used for ISFSObject.Put can keep consulting useFloat internally, so the field itself stays.

Alongside the method, I'll reword the summary so it still says the position keeps its array type, without naming a member that no longer exists. The test line asserting IsFloat goes too. The coordinate assertion remains and still pins the values (1, 2, 3). I still need to search the rest of the project for other IsFloat() callers, since any left behind would break the build. If something truly needs the type, it should ask the wrapper instead.